In the theme thumbnail control, the code that builds and centres the folder-name caption uses vague local names like `temp`, `str` and `width`. This makes the truncation and centring logic harder to follow than it should be. Rename these locals so their purpose is obvious, with no change to what the label shows or where it sits.

Right now, when the picture file exists, the control finds the last directory separator in `bdtDir` and keeps the text after it as the label. If that text has six or more characters, it becomes the first four plus "..". Five-character names stay whole, as the comment says. Later the code measures the label text, halves the difference between the control width and the measured width, and positions `Classic_label` at `this.Location.X` plus that value plus 3. The locals holding these values are called `temp`, `str` and `width`. `width` is the worst, because the value is a horizontal offset, not a width, and it sits right next to `this.Width`.

I'll rename them to `separatorIndex`, `folderName` and `offset`. That is a purely local rename. The `>= 6` bound, the four-character cut, the "+ 3" and the measuring code stay exactly as they are. Nothing outside these methods refers to the locals, so no other code needs to change. A test, if any, should pin that "abcdef" still gives "abcd..", a five-character name stays whole, and the label's X position is unchanged.